Pressing the down, left or right arrow keys on a keyboard does not produce down, left or right directional input. Those keys are bound to touch slots instead, so keyboard players and developers testing in the editor cannot navigate properly. Separately, the public accessor for the direct touch point array has a misspelled name, which is confusing for callers. Arrow keys should report their matching directions, and the accessor name should be spelled correctly.

The static s_keyMap dictionary maps KeyCode.UpArrow to GameKey.UP, but DownArrow, LeftArrow and RightArrow go to GameKey.TOUCH_1, TOUCH_2 and TOUCH_3. That is almost certainly an old placeholder or a copy mistake, because the up arrow already follows the natural pattern. I am remapping the other three to GameKey.DOWN, LEFT and RIGHT and leaving the keypad entries alone. I still need to confirm that those enum members exist. I also need to check whether anything relied on the arrow keys triggering the TOUCH_n keys, for example debug shortcuts, and give those another binding if they still matter. A test should assert that each arrow KeyCode looks up to its matching direction.

The property ToucDirecthPoints, which returns s_TouchInfoDirect.m_pointInfo, has a garbled name. I am renaming it to TouchDirectPoints rather than adding a correctly spelled alias, because keeping both names would only spread the confusion. Since the property is public and static, every call site elsewhere in the project has to be updated, and a project-wide search for the old name should find them. While doing this, I am also dropping a redundant (int) cast on index in the m_deltaPositionNative calculation, so it matches the neighbouring lines that already index m_pointInfo directly. This cleanup does not change behaviour.